The motor/encoder settings page has three faults. On a rotary motor with a multi-turn absolute encoder, a multi-turn limit the user has typed (for example 1000) jumps back to 65535 as soon as they type the maximum speed. The homing position difference option is wrongly judged. A configuration flagged as rotary only through its encoder bits is not recognised as rotary, and a SIL3 gear factor other than 1 in a GFX setup is not caught. Finally, a scale pitch such as "1,000" is taken as one thousand instead of being refused. Each of these should behave correctly.

I start with the multi-turn limit. When the motor or encoder settings refresh for a rotary motor, the code makes the usage group visible and then calls rbMotorEncUsageAbsMultiTurn_CheckedChanged(null, null) only to show or hide the multi-turn group. Typing into textBoxMotorMaxSpeed goes through that refresh. The handler probably also writes the default limit back, so the 65535 default replaces the value the user typed. I will set groupBoxMultiturn.Visible from rbMotorEncUsageAbsMultiTurn.Checked directly. That keeps the visibility the same and stops the handler's side effects from running on every refresh. Going the other way, by changing the handler to keep the limit, would also change what happens when the user really ticks the radio button.

In AllowHomingPositionDifference, the rotary test reads (usDummy & 0x0F00) == 0x0001, which can never be true. So when Pc0050[2] has no application text, the encoder bits never mark the application as rotary. The value should be compared with 0x0100. The gear check has a related problem. It takes the factor after the '*' in one gear string, then moves on to Pc0078[2] and overwrites strOut without first checking that the earlier factor was "1". A SIL3 input factor of 2 therefore goes unnoticed. I will require strOut == "1" before moving to the next string, so that every factor has to be one.

The comma case is in GlobalMembers. Convert.ToSingle with a provider most likely parses with thousands separators allowed, so "1,000" comes out as 1000, and the value is probably accepted or shows up as a range error. Switching to float.Parse with NumberStyles.Float should make the comma fail to parse. It then probably lands in the existing branch that reports illegal characters. This needs changing in both places where the range check parses, so the two validators stay consistent.

For tests, I will add three. The first sets up a rotary app with a rotary motor, picks encoder type index 0 with absolute multi-turn usage, checks that the limit shows "65535", types "1000", types "3000" as max speed, and expects the limit to still read "1000". The second uses empty application text, Pc0068 of "256", all GFX factors equal to 1, and expects true. It then changes Pc0076[2] to "2^24*2" and expects false. The third turns the existing scale-pitch test into a theory. "50" should still report "Data Out of Range!", and "1,000" should report "Illegal Characters Specified!". In both cases CheckAndCommit returns false and Pc0050[2] stays empty, so nothing is committed.

One edge case: some users may type a comma meaning a decimal point. The test comment states that a decimal comma is not a thousands separator. Refusing the value is clearer than guessing what the user meant.